The DocumentType enum names its members inconsistently: some end in "Document", some carry no suffix, and one is all caps, for example MTIncomeDocument, MTInvoice and DOCMTSTOCKTAKING. Callers across the UI have to guess which spelling a type uses, and that makes the code hard to read and search. We want one "…Doc" naming convention for every type, and every reference updated to match. The documents journal is one of those places, including its new-document menu and invoice e-mailing. The change is naming only. Menus, document creation and mail subjects must behave exactly as they do today.

The documents journal view uses DocumentType in several places. The new-document menu builds an item only when a row's fType is MTIncomeDocument, MTInvoiceDocument, MTSaleWithoutInvoiceDocument or MTExpenseDocument. The click handler then runs the matching creator through a chain of If blocks, and each block ends with Exit Sub. GetMessageSubject builds a subject only for MTInvoiceDocument and InvoiceForPayDocument, and any other type gets an empty string. The mailing code sorts the focused row, or the selected rows, into InvoiceForPay or MTInvoiceGE lists by fDocType, and it passes InvoiceForPayDocument or MTInvoiceDocument to GetMessageSubject when it opens each mail popup.

The problem is the enum's naming, not this logic. The members are moving to a single "…Doc" form, so MTIncomeDocument becomes MTIncomeDoc, and MTInvoiceDocument, MTExpenseDocument and InvoiceForPayDocument follow the same pattern. The related windows move in step: MTIncome, MTInvoice, MTInvoiceRetail, CashOut, PayOrd, OverheadExp and DOCMTSTOCKTAKING all take the new spelling. Once the enum changes, every old reference in this file stops compiling, so each one has to switch to its new name.

I could keep the old names as aliases, with the same values and perhaps marked obsolete, so untouched callers would still build. I'm not doing that. Two names for one type is exactly the confusion we want to remove, and aliases tend to stay forever. A clean rename lets the compiler find every caller. MTSaleWithoutInvoiceDocument keeps its name in this file. I still need to check whether the enum keeps that spelling or renames it as well. If it is renamed, the menu filter and its creator branch here must follow.

The main edge case is the underlying numeric values. fType and fDocType come from data rows and get compared with enum members by value, so the renamed members must keep exactly the same numbers. If they don't, menu items or invoice rows would quietly drop out, with no compile error to warn us. I also need to keep the exact pairings. MTInvoiceDoc must still pick the MTInvoice subject and build MTInvoiceGE objects, and InvoiceForPayDoc must still build InvoiceForPay objects. In GetMessageSubject, the inner If that tells the two invoice types apart has to use the same new name as the Case line above it.

Beyond this file, anything that turns an enum name into a string changes meaning after the rename. The stock-taking window builds RegistryKey from DocumentType.DOCMTSTOCKTAKING.ToString, which becomes MTStockTakingDoc.ToString. Its saved layout is probably stored under a new key, so that should be noted or migrated. I also want to search the project for other ToString uses, for Enum.Parse calls, and for member names in XAML or in print-template lookups.

To test this, a clean build is the first check. Beyond that, the journal's new-document menu should still list the same four types, and each item should open the right document window. GetMessageSubject should return the MTInvoice subject for MTInvoiceDoc, the InvoiceForPay subject for InvoiceForPayDoc, and an empty string for other types. A mixed selection should still put invoices into the correct list and skip rows of other types without any message. A test that checks each renamed member's numeric value against the value the old name had would catch any accidental renumbering.